The XML summary on the IOPOSPINPad interface has one line that runs far past the width of the other comment lines, so it reads unevenly. Rewrap it so the paragraph lines up with the rest of the block, keeping the wording exactly as it is.

The summary comment on IOPOSPINPad says that the interface is bound through IDispatch by DispId. It also says that property DispIds follow the OPOS numbering: common properties from 11, PIN pad properties from 50 in type-library order. The sentence about DispIds was put on one long line, with only "type-library order." left on the next line. The wrap width is off from the lines above it, and that looks careless in a header that people read to understand the DispId layout.

I will move the break so "common" ends the first line and "properties from 11, PIN pad properties from 50 in type-library order." starts the next. This matches the width of the nearby lines. The words, the numbers 11 and 50, and the meaning stay exactly the same. The attributes and the interface declaration do not change either, so behaviour cannot change and nothing needs a test. I considered rewording the text at the same time but decided against it, so the change stays a pure reformat.